The sidecar-handling helpers in the import code use vague or misleading local variable names. One local is called `text` in two methods, one is called `value`, and one is called `directoryName` even though it holds a file name without its extension. Anyone reading or changing how sidecar directories are created, cached per source folder, or matched to images has to keep working out what each string holds. The locals should be named for what they hold. Behaviour must stay exactly the same.

The method that resolves a sidecar directory takes the folder of the source file and looks it up in `argSourceDirToSidecarPath`. On a miss it calls `CreateSideCarDirectory`, which asks `CatalogFileLocationsProvider` for a new directory, converts backslashes to forward slashes, stores the result under the source folder and returns it. The result is that one sidecar directory is reused for every file from the same folder. The matching method finds sidecar files by taking the image's file name without its extension and globbing `name.*` in the image's folder, then filtering with `IsSidecar`. None of that is wrong. The problem is the names: `text` holds a source directory in one method and a sidecar directory in the other, `value` is the out-variable from `TryGetValue`, and `directoryName` holds a base file name, which invites exactly the wrong reading.

I'm renaming these in place to `sourceDirectory`, `sidecarDirectory` and `baseName`. I'm not restructuring the methods or changing their signatures; the parameter names such as `argSourceFilePath` and `sourcePath` stay as they are. Everything here is local, so no callers need to change. The only thing to check is that no new name collides with another local or a lambda parameter in the same scope. The lambda `f` inside `Array.FindAll` is not affected.

No behaviour changes. The null return for sessions, the order of the slash replacement, and writing to the dictionary before returning all stay as they are. Existing tests should pass untouched. If coverage is thin, a test could pin down that two files from the same folder get the same forward-slashed sidecar path, and that a file from a different folder triggers a new creation.